Two public names in the path and key APIs are unreadable. `FsPath.abpd` is the string comparison used to compare and hash `Template2` text against other templates, strings and paths. `arh<TKey, TSpan>` is the interface constraint on keys for `IKeyed2`, and `IIndexedList` derives from it. Nobody reading a call site can tell what either one means. Both should get descriptive names that match their documented purpose, and comparison and hashing behaviour must stay exactly the same.

Today `Template2.Equals` has overloads for `Template2`, `string` and `FsPath`. All three, plus `GetHashCode`, compare or hash `_text` using `FsPath.abpd`. That member simply returns `PathComparison`, as do its siblings `Comparison` and `NameComparison`. I'll rename it `TextComparison`, which sits naturally beside those two and says it governs how text compares. I could point `Template2` at `Comparison` directly instead, but then a separate name that callers may rely on would disappear. A rename keeps that member in place and lets it diverge later if needed. `Equals` and `GetHashCode` must keep using the same comparison, or hash consistency breaks. Because the renamed property still returns `PathComparison`, that holds. The interface `arh<TKey, TSpan>` is documented as a value that serves as a key made of `TSpan` parts, so I'll call it `ISegmentedKey<TKey, TSpan>`.

Beyond this file, the rename touches the `FsPath` partial struct, the interface declaration and `IIndexedList`'s base list. Every other reference to `abpd` or `arh` across the project also needs a search, since an old name left anywhere stops the build. Nothing at runtime should change. A test should check that templates differing only in case compare and hash according to `FsPath.Comparison`. It should also check that `FsPath.TextComparison` equals `FsPath.Comparison`.